The Game Center manager does nothing yet. Start never signs the player in, and score submission, achievement unlocking and the leaderboard and achievement screens are empty stubs. Nothing reaches Game Center. These calls need to actually forward to the native side so scores and achievements are recorded.

Right now every public static method on GameCenterManagerScript has an empty body: SubmitScoreToLeaderBoard, UnlockAchievement, DisplayLeaderBoard and DisplayAchievements. Start is empty too, so the local player is never authenticated. Callers such as the game mode menu pass leaderboard ids, probably from GameConstants.LEADERBOARD_NAME, and those calls silently do nothing. The fix is to have each wrapper call its matching native extern: _submitScoreToLeaderBoard, _unlockAchievement, _displayLeaderBoard and _displayAchievements. Start will call _authenticateLocalPlayer. Whether those externs are already declared in this class still needs a look.

Authentication belongs in Start and not in the static calls, because it only has to happen once per scene object. A test should check that nothing is signed in before the first frame and that the player is signed in after it. It should also check that the leaderboard keeps the best score (120 over a later 80) and that the achievement is recorded. The display calls should leave that state unchanged.